The login stage no longer lines up with the type names the rest of the login code uses. It still refers to the account manager, the pre-game notice manager and the platform login info under names that no longer match how those types are reached elsewhere, so the stage probably fails to build alongside the surrounding login code. I want it to use the same names as the rest of the login flow. Behaviour must stay the same: the pre-game notice request, the last-account lookup that decides whether the account select view appears, and refusing login when platform data is missing.

WCGPStageLogin drives the start of the login flow. Before the notice check it asks WCGGameBeforeNoticeMgr for the pre-game notice through WCGSingleton. It then calls LoadUsers on WCGAccountMgr and reads its User. If User is non-empty, it fetches that user's WCGAccountInfo, and the account select view is chosen only when both the name and the info exist. In loginLS it reads mainCamera.platInfo into a WCGPlatLoginInfo local and refuses the login when that is null.

The login code around this stage is settling on a mixed scheme. WCGSingleton becomes the singleton base everywhere, and WCGGame, WCGTextTranslate and WCGAccountInfo keep the WCG prefix. The account manager, the notice manager and the platform login info are reached as LANRARIAAccountMgr, LANRARIAGameBeforeNoticeMgr and LANRARIAPlatLoginInfo. The logined-select window already reads WCGSingleton<LANRARIAAccountMgr>.instance.User and gets a WCGAccountInfo back from getAccountInfo. This stage still uses the older WCG manager names, so it probably no longer resolves against those types.

I am only changing the type names at the reference sites. The other option would be to keep or restore WCG-named managers, perhaps as aliases. That would leave two names for one manager, which is the inconsistency the other files are removing. WCGAccountInfo stays as it is, because that matches what the other window receives from the same getAccountInfo call. The platInfo local has to match the declared type of mainCamera.platInfo. I still need to check that this type is LANRARIAPlatLoginInfo; otherwise the assignment will not compile. WCGGame stays as the game singleton.

No logic moves. The empty-user check still happens before getAccountInfo, the null-info case still falls through to the non-select path, and the null platInfo guard stays. Other files that still use the old names, including the remaining callers of LANRARIASingleton, need the same treatment. The main check is that the project builds. A login smoke test should then confirm three things: the notice callback still runs _judgeAndShowNotice, a saved last user brings up the account select view, and a missing platInfo blocks loginLS.